The sniffer wrapper class UnManageSinffer keeps its loaded-library handle in a field named m_hModel. The value is a module handle, not a model. The same misleading name appears in the SMB interface wrapper. Nearby code also uses opaque names such as p1…p7 for logger exports and l_hBuffer1/l_hBuffer2 in the ARP table reader. Anyone reading the P/Invoke glue has to work out what each handle means. I want these names to say what they hold, with no change in behaviour.

In UnManageSinffer, the constructor calls LoadLibrary on DllFilePath and stores the handle in the protected field m_hModel. It then passes that field to GetProcAddress three times, for BuildSinfferEngine, GetAddressesList and CloseSinfferEngine, and turns each address into a delegate. The finalizer calls FreeLibrary on m_hModel and resets it to IntPtr.Zero. The name suggests a data model, but the field holds an HMODULE, so I rename it m_hModule. The Win32 API calls it a module, and the SMB wrapper has the same field, which makes one consistent name sensible across both.

This is only a rename. The existing comment says neither the load nor the lookups are checked for zero, and I leave that as it is. Adding checks would change behaviour, and that belongs in a separate change. The field is protected, so a derived class could refer to it by name. I need to search the project for any subclass or other use of m_hModel before renaming, because a missed reference will break the build. Beyond that, every use in this class sits in the constructor and the finalizer.

The same cleanup covers the SMB interface field, the logger's p1…p7 locals, which become names matching their exports, and the ARP buffer pair. In the ARP reader I keep the allocation pointer (freed later) separate from the row cursor, naming them l_hBuffer and l_hRow. No new test is needed beyond a successful compile. The existing tests that load the sniffer DLL and build the engine should still pass unchanged.